The AISC F9 tee check picks its limit states using the wrong stress entries. F9.1(b), which caps yielding at My when the stem is in compression, currently keys off the first stress. Stem local buckling (F9.4) keys off the flange stress. The documented layout is axial, flange, stem tip. As a result, a tee bent with its stem tip in compression can be credited with up to 1.6 My, and the stem buckling check can run or be skipped for the wrong sign. Both should follow the stem-tip stress so the capacities come out right.

ProcessF9_Tee and the second tee routine below it both read stresses[0] to decide whether the stem is in compression. That decides whether F9.1(b) caps Mnx at sx2Fy (My) instead of letting it go up to 1.6 My. Both routines also gate F9.4 stem local buckling on stresses[1], and the existing comment admits it is "the same flag as the flange check". The doc comment claims stresses[0] is the stem-tip stress. The layout I am working to is axial, flange, stem tip. So the yielding decision follows the axial stress, and the stem buckling decision follows the flange. For pure bending with the stem tip in compression, the axial stress is zero and not negative. Mnx then stays at zx2Fy, which over-reports the capacity.

The fix is to read stresses[2] in all four places: the F9.1(b) branch and the F9.4 branch of each routine. I considered reordering the array where it is filled instead. That would touch whatever other clauses consume the same array, and the flange check already uses index 1 correctly. Changing only the tee consumers is narrower. I'll also rewrite the doc comment and the F9.4 comment so they describe the real layout. The flange local buckling gate (F9.3) presumably already uses stresses[1], so I leave it alone. I should still check that the caller fills index 2 with the stem-tip stress for both tee types.

A test should pin the stem-in-compression case. Take a tee with no fillet, under a pure moment in the sense that puts the stem tip in compression, with a short Lb so LTB does not govern. FMnx should equal Fy times Sx to the stem tip, not 1.6 My and not Zx Fy.